The schedule control code reaches into AppointmentRenderer in inconsistent ways. Some places use getter and setter methods such as GetAppointment, SetAllowDrag, SetAllowEdit, HandleMouseDown and IsVisible. Others use opaque field names like jz, a(e), layoutRect and _selected. This makes the hit-testing, mouse-down, double-click and permission-propagation code hard to read and maintain. The renderer's surface should read as ordinary .NET members, so callers use one consistent vocabulary with no change in behavior.

In this file, the mouse-down handler walks the appointment bars and then, in day view, the header bars. For the bar under the cursor it calls GetAppointment, reads Date.Date, and calls HandleMouseDown. For header bars it also checks IsVisible first. The AllowAppointmentDrag and AllowEdit setters push the new value into every bar through SetAllowDrag and SetAllowEdit. They touch header bars only when the view is DayView. Other call sites across the schedule use yet other spellings: jz for bounds, a(e) for double-click, layoutRect, and _selected. The same renderer looks like several different types.

I'm going to move callers onto a single set of members: Appointment, Visible, OnMouseDown, AllowDrag, AllowEdit, Bounds, IsSelected and OnDoubleClick. The date field is reached as `date`. I'm choosing properties over keeping the Get/Set pairs because the setters here do nothing but assign, so a property states that intent directly and matches how Bounds is already used in this file. I keep the control flow exactly as it is. That covers the order of SetSelectedAppointment, SetSelectedDate and the mouse-down forwarding, the flag and captureCursor resets, and the early return after the day-view header loop.

Every other caller of the old names has to be updated at the same time, or the build breaks. That includes the month view arrange code, the double-click handler and the keyboard navigation. AllowDrag and AllowEdit must really apply the value rather than being plain fields that the renderer never reads, and that still needs a look inside AppointmentRenderer. One caller moves from Dispose to DisposeToolTip, and I should confirm that this releases the same resources.

A test should check several things. Clicking a header bar in day view selects its appointment and date. An invisible header bar is skipped. Toggling AllowAppointmentDrag or AllowEdit reaches both appointment bars and header bars in day view, and reaches only appointment bars in other views.